In the EF Core model snapshot, the relation from Credito to Solicitud and the relation from a detail-consumption entity to Credito are both keyed on IdEstadoCredito. Each navigation should be keyed on its own foreign-key column, so that generated schema and queries join the right tables.

This is the migrations model snapshot. On the Credito entity, IdSolicitud is declared as a required uuid. The comment next to it says no relation is attached, and that is effectively true, because the HasOne("Domain.Solicitud", "Solicitud").WithMany("Creditos") relation uses HasForeignKey("IdEstadoCredito"). The DetalleConsumos relation to Domain.Credito does the same. So two navigations point at the credit-state column instead of at IdSolicitud and IdCredito. This looks like a copy-paste slip. It makes EF treat IdEstadoCredito as the key for several unrelated principals, which can break joins and produce wrong constraints.

The fix is to point each HasForeignKey at the matching property, IdSolicitud and IdCredito, and update the comment to say IdSolicitud links a credit to its request. I'm keeping Restrict delete and IsRequired as they are. Two things still need a look. First, whether the dependent entity on that second relation really has an IdCredito property; it probably does. Second, whether the entity configurations and latest migration agree with the snapshot, because otherwise the next add-migration will produce a spurious diff. A test should check that the model metadata reports IdSolicitud and IdCredito as the foreign keys of these navigations.